Periodic reports drift after their first run. Sending a report replaces its stored start and end dates with the period just reported, and those stored dates decide the period for every later run, so the second and later reports cover the wrong days. The stored definition should stay as the user set it, whether a send succeeds or fails. A report with no valid email recipients should also not fail at the mail step; it should be skipped and logged. This matters more now that reports are loaded at startup, sent by the monitor when due, and can be sent by hand from the menu.

Today `SendReport` calls `GetStartAndEndDate(report)` and writes the result straight into `report.StartTime` and `report.EndTime`. It then builds the filename, loads measurements (fake, web service or local database) from `report.StartTime` to `EndTime.AddDays(1)`, generates the PDF and mails it. Nothing puts the original values back. The stored days are what `GetStartAndEndDate` works from, so after one run the definition holds a computed period rather than what the user chose. The next run builds its period from that, and the error compounds. The same report object is probably what gets saved and shown later, so the corruption can also persist.

The root cause is that the method uses the report's own fields as scratch space. One alternative is to stop mutating the report and pass the period separately. But `PdfCreator.GenerateReport` and `SendMessage` both take the whole report, and the PDF probably reads the period from `StartTime` and `EndTime` itself. Changing those signatures, or cloning the report, reaches further than I want. Instead I'll save the stored values first, set the computed ones for the duration of the run, and restore the originals in a `finally`. That way the rest of the pipeline sees the period it expects, and the definition comes back intact even if loading or PDF generation throws. Measurement-loading failures like that are likely, for example when the web service is unreachable. The filename is still overwritten each run. That is fine because it is meant to be fresh every time.

One thing still needs a look. The monitor and the new manual send from the menu's Reporting item can both call `SendReport` on the same report object. Restoring in `finally` does not make overlapping runs on one instance safe, so I should check whether the monitor ever runs concurrently with a manual send.

Separately, `SendMessage` builds the recipient list from the report's addresses and then goes straight to composing and sending. If none are usable, `email.To` is empty, and the mail client probably refuses to send a message without recipients and throws. That would surface as an error for what is really an unconfigured report. I'll check `email.To.Count` after the loop, log "No recipients for report " plus the title through `DebugLog`, and return before the sender address and SMTP client are set up. The PDF has already been written by then, so the user still has the file.

Related work elsewhere feeds into this. The conversion of old report definitions had start and end swapped and is being corrected. Startup now loads the reports and starts the monitor, so these paths run unattended. That makes a silently drifting period much more costly.

A test should send the same periodic report twice through the local SMTP sink. It should assert that `StartTime` and `EndTime` equal their original values after each send, and that both mails cover the same period. A second case should force a failure during generation and check that the stored dates are still restored. A third should give a report no recipients and confirm that `SendReport` returns without throwing and the sink receives no message.